The workspace selector window reaches the shared application settings through an accessor named App.ahpv. Elsewhere the same object goes by other names (App.Current, App.ahty, App.context). These unclear, inconsistent names make the code hard to read and search. The selector should use one clearly named, consistent way to reach the settings, matching the rest of the editor. Saving and restoring its position and size should keep working as before.

The selector form does three things with settings. In OnLoad it reads the saved WorkspaceSelectorLocation and moves back there when that spot is on screen. Once isFullyShown is set, it writes the current Location and Size back into settings on move and resize. All three calls go through App.ahpv.Settings. Other forms reach what is probably the same singleton as App.Current, App.ahty or App.context. Nobody can tell from those names that they point to one object. I am moving every caller to a single App.Instance accessor. Keeping one of the old names as an alias would leave the confusion in place.

The logic stays the same. The isFullyShown guard remains, so early layout events still do not overwrite the saved values. The unused IS alias for the ScreenCapture strings can go at the same time. I still need to check that App.Instance returns the same settings object the old accessors did. Every remaining ahpv, ahty and context reference across the project has to be updated, or the build breaks. A test should check that the location and size are saved and restored across sessions.